After a revive, the 3-2-1 countdown popup is supposed to hold the run paused until it finishes. If a closing video or ad resumes the game partway through the count, the run carries on under the countdown. The run should stay paused for the whole count and resume only at the end.

CountDownPopup loops from COUNT_FROM down to 1. It triggers each number on countDownHandle, waits one realtime second with WaitForSecondsRealtime, then calls Game.Instance.ResumeGame once at the end. The coroutine assumes the run stays paused for that whole time. Other code can resume it, though, probably a video or ad callback that fires when its overlay closes. When that happens, the player is back in play while the numbers are still ticking.

I don't want to hunt down every caller that resumes the game. Instead I'll keep the one-second wait per number but step it frame by frame, adding Time.unscaledDeltaTime, and call Game.Instance.PauseGame every frame. Any outside resume is then undone on the next frame. Unscaled time keeps the count running while timeScale is zero. This assumes PauseGame is cheap and safe to call again when the game is already paused, which still needs a check. A test should resume the game mid-count and confirm it is paused again on the next frame, that it resumes only after the last number, and that the total wait stays about one second per number.